The sign-in and plan page code still imports several namespaces it does not use, and the same stale Contacts.Args import lingers in a neighbouring page. As the app's namespaces are reshaped around the new pages, these imports should go so the file compiles cleanly. The plan section's button lookup should stay tied to the element's markup name.

This file imports Veldetro.Core.Api, Veldetro.Core.Contacts.Args, Veldetro.Core.Main, Veldetro.Core.Users.Seeds and UnityEngine.Diagnostics. As far as I can tell, nothing here needs them. What it does use, such as Tune, ZUserRole and the sitemap pages, comes from the namespaces that stay: Auth, Sitemap and its sub-namespaces, and Users. I am reworking pages around the new sheet music, exercises and jam screens, and I am also dropping the Contacts.Args import from another page. Unused imports are where an ambiguous type name or a moved namespace would cause trouble, so I am trimming them now. I still need to check that the file builds without each one.

The plan setup looks up its button with Q<Button>(nameof(selectPlanBtn)). That string is the element's name in the markup, not a fact about the C# code. If someone renamed the local variable, the lookup would change without any warning. I am switching it to the literal "selectPlanBtn", which matches how the new screens query "playBtn". The behaviour stays the same as long as the markup still names the element selectPlanBtn. A check should confirm that the plan section still finds its select button and that the current-plan comparison against the user's role behaves as before.